The serial framing code is hard to follow because two unrelated things share the name `b`. In `try_read_ready` it is the buffer that collects an incoming frame, and in the frame-extraction routine further down it is the index where the frame starts inside `buf`. Anyone reviewing the START/STOP handling or the CRC bounds has to keep checking which `b` is meant. Rename these locals so each says what it holds. Behaviour must stay exactly the same, since this code talks to live fiscal devices.

In `try_read_ready`, `b` is a `MemoryStream` that stays null until a START byte arrives. It is recreated on every START, so any half-built frame is dropped. It is appended to on STOP or on any other byte, but only while it is non-null. When a frame finishes, it is compared against `Rs232Transport.ready` by length and by content, and is otherwise reset to null. In the extraction routine, `b` is an integer, `p - n - 1`, taken from the length byte just before position `p`. It must be at least `ofs` and must point at a START byte. It is then the start offset for `Message.ComputeCRC` and for the returned `ArraySegment`. The same short name covers a stream in one place and an index in another, and that is the whole problem.

I'm renaming the stream to `frame` and the index to `start`. Both are purely local renames. I'm not reworking the parsing, because any change to the null checks, the `>= ofs` bound, or the lengths `p - start + 3` and `p - start + (crc ? 3 : 1)` would risk changing what is accepted on the wire. The arithmetic and comparisons stay character-for-character the same except for the name.

The main thing to verify is that each occurrence is replaced consistently and that neither new name collides with another local or parameter in the surrounding scope. In particular, `start` must not shadow anything else in the enclosing method. I still need to check the rest of that method for that. Nothing outside these methods refers to the locals, so no other file needs touching. Existing tests for ready detection should pass unchanged: garbage before START, restart on a second START, and a wrong-length frame being discarded. The same goes for extraction tests covering CRC on and off, a CRC mismatch throwing `EkkrCrcException`, and a start index below `ofs` being rejected. Together these pin down that behaviour is unchanged.